The loop over the online resources in the ISO metadata record uses a single-letter variable `i`. That reads like an integer index, even though each item is an XML node for a `CI_OnlineResource`. Give it a descriptive name so the parsing code is easier to read and maintain. Behaviour should not change.

The code selects the `gmd:CI_OnlineResource` nodes under the distribution info's digital transfer options with `SelectNodes` and the namespace manager, then loops over them with `foreach (XmlNode i in onlineResources)`. Inside the loop it casts `i` to `XmlElement` and reads the URI and the service protocol, name and type from the children. The name `i` suggests a counter rather than a node. That makes the cast and later reads harder to follow, especially with several other string locals in the same scope.

I am renaming the loop variable to `onlineResource`, which matches the XPath target and the collection name, and updating its one use in the `as XmlElement` cast. I keep the cast, the null check and the per-iteration locals exactly as they are, so no test behaviour changes. I still need to confirm the new name does not clash with any other local in the enclosing method. Existing parsing tests should pass unchanged.